In the OutlookConnect2 user control designer, three grid columns have member names that say nothing about what they hold. The "Omschrijving" column in the IOHS header grid is called dataGridViewTextBoxColumn1. The "Verkooporder" column in the POPD grid is called dataGridViewTextBoxColumn4. The "Inkoopofferte" column in the IOFH grid is called pvlknumDataGridViewTextBoxColumn, even though it binds to iofh_num.

These names make the code hard to read, and the last one points at the wrong entity. Each column should carry a name that matches the data it shows. No visible behaviour should change.

Today the designer code builds three DataGridViewTextBoxColumn members whose names don't match their bindings. dataGridViewTextBoxColumn1 binds DataPropertyName "ikwh_oms_1", has header "Omschrijving", and sits third in dataGridViewIohsHeaderInfo. dataGridViewTextBoxColumn4 binds "verkooporders", has header "Verkooporder", and sits third in dataGridViewPopd. pvlknumDataGridViewTextBoxColumn binds "iofh_num", has header "Inkoopofferte", and is the first column of dataGridViewIofh.

The first two are the designer's generic numbered defaults. The third is probably left over from copying a grid set up for a pvlk entity. Either way, anyone reading the code or hunting for the column bound to iofh_num is led astray.

I will follow the naming pattern the neighbouring columns already use: the data property without underscores, plus "DataGridViewTextBoxColumn". That gives ikwhoms1DataGridViewTextBoxColumn and iofhnumDataGridViewTextBoxColumn, which sit naturally next to iofhrefDataGridViewTextBoxColumn and popdomsDataGridViewTextBoxColumn.

For the POPD column I will use the plain name verkooporders, matching its DataPropertyName. This is closer to the iohs_order_nummer style in the IOHS grid, so the control already mixes both conventions. The short name is fine there. I considered a pvlk-to-iofh swap elsewhere, but the only wrong thing is the column's identity, not its binding, so DataPropertyName, HeaderText and ReadOnly stay exactly as they are.

In WinForms a rename is not just the field. Each column appears in four places:
- the constructor call in InitializeComponent
- the Columns.AddRange array of its grid
- the comment banner and property block that set it up
- the private field declaration in the partial class's other designer file

The Name string assigned at runtime also changes to the new identifier. That matters because the Name string is the key used when indexing grid.Columns["..."].

Before finishing I need to search the rest of the project for the old identifiers and old Name strings. That covers code-behind such as the dataGridViewIofh_SelectionChanged or dataGridView_Sorted handlers, any saved column layout or sort settings keyed by column name, and any .resx entries. If persisted user settings store column names, old values would no longer match after upgrade. Probably they don't, but that still needs a look.

The order of each AddRange array must stay the same so the visible column order doesn't shift. The new names must not clash with existing members. In particular verkooporders has to be checked against any field, property or local of that name in the user control.

A test should construct the control and assert, for each of the three grids, the column at each index: its Name, DataPropertyName and HeaderText. For example, dataGridViewIofh.Columns["iofhnumDataGridViewTextBoxColumn"] should exist and be bound to "iofh_num", and lookups by the old names should return null. Beyond that, the main check is that the solution compiles and that the three grids still show and sort their data as before.